The two helpers in WriteXml that overwrite an attribute value inside an XML string are hard to read. Their working variables have names like tmpstrn, tmpecond, tmpstr2, tmpthird, tmpstr3 and tmpFourIndex. These say nothing about what each one holds, and one is misspelled. Anyone checking the index arithmetic has to trace every Substring by hand. I want each intermediate value named for what it is, so the slicing logic is easy to review. The output of both methods must stay exactly the same for every input.

Both methods work the same way. Each finds the first "<" + element in xmlString and drops everything before it. It then finds the first plain-text match of attbiuteName after that point and takes the tail from there. The quoted variant finds the first double quote in that tail. It keeps everything up to and including it as first, then skips to the next quote and keeps from there on as last. The unquoted variant does the same with "=" as the split point. For the end of the old value it picks whichever comes first of a space and ">", and it leaves xmlString untouched if neither occurs. The logic itself is fine to follow. The names are the problem: tmpstrn, tmpecond, tmpstr2, tmpthird, tmpstr3, tmpFourIndex and lastIndex describe an order of creation, not a meaning.

I plan to name each value for its role. The string starting at the element becomes fromElement. The index of the attribute name within it becomes nameIndex, and the string starting there becomes fromName. In the quoted method the next index is quoteIndex, the text after it is afterQuote, and the closing position is closeQuoteIndex. In the unquoted method they become equalsIndex, afterEquals, spaceIndex and closeIndex. lastIndex in particular is misleading: it is the position of ">", not a last anything. Renaming it to closeIndex makes the four branch conditions read as what they check.

I am deliberately not rewriting these methods around an XML parser or a regex. The existing comments already point out that the name match is textual and can hit a longer name or a value. Changing that would change results for some inputs, and this pass is meant to be reviewable as a pure rename. Any behavioral fix belongs in its own change with its own tests. For the same reason I keep the four separate if blocks and the exact comparisons: spaceIndex < closeIndex with spaceIndex > -1, the mirrored pair, and the two "only one found" cases. I also keep the existing comments, which still describe the behavior accurately.

Edge cases need no new handling, but I have to be careful not to alter them by accident. The arithmetic firstIndex + nameIndex + quoteIndex + 1 (or equalsIndex + 1) must stay identical. So must the length expressions in every Substring call, such as fromName.Length - quoteIndex - 1. When both spaceIndex and closeIndex are -1, no branch fires and xmlString is unchanged. That has to remain true. The unused tmpstr1 local sits outside this renaming and stays as it is.

Nothing outside these two methods refers to these locals, so no callers change. The same kind of naming cleanup is happening in neighbouring scripts, for example the index array in FadeTex and the tip strings and share table in MyGallery. This fits that effort, but each file stands on its own.

A test should lock in output equality. For the quoted method it should feed an element with several attributes and check that only the target value is replaced and the quotes survive. For the unquoted method it should cover a value followed by a space, a value directly followed by ">", and a tail with neither, which must come back unchanged. Running the same cases before and after the rename and comparing the strings pins down that only the names changed.